The scenes that scripts load by name ("boot", "menu", "game", "mobile-game") only get registered inside Program.Start. Starting a second time registers them all again, and nothing can find them before Start runs. Registration should happen exactly once, whatever entry point is used first.

Right now Program.Start does two jobs. It registers every scene with Engine.Register (the boot scene with its Music object and AudioSource, menu, mobile-game and game), and then it calls Engine.Start(scene). So the name table is tied to the act of starting. A second Start, for example to restart the game or to begin at a different scene, runs every Register call again. I still need to check what Engine.Register does with a duplicate name, but repeating the registrations is wrong whatever it does. Anything that touches Program before Start, such as Play, also sees no scenes.

Registration is fixed, type-wide setup, so it belongs in a static constructor. The runtime runs that once, before any static member of Program is used. That covers Main, Play and Start without a guard flag I would have to maintain. Start then becomes a one-line call to Engine.Start(scene). One catch is that a throw from a lambda passed to Register would only surface when the scene is built, while a throw from Register itself would now become a TypeInitializationException. A test should call Start twice and check that each scene name is registered once, and that loading a scene by name works after only Play has been called.